The reading loops that load transactions and push messages sit two blocks deep inside their `using` statements, which makes these short methods harder to scan. Flatten them the same way in both wrappers, without changing results or the promise that the reader always closes.

Right now the transactions query builds "SELECT * FROM TRANSACTIONS" plus an optional WHERE clause. It opens a SQLiteDataReader in a using block, then walks the rows in a nested while block, turning each row into a Transaction with GetOneFromReader. The push-message wrapper does the same with PUSHMESSAGES. Nothing is broken. The extra brace level is only noise, and the comment above the loop already says what matters: the reader is closed before returning, even if a row fails to read.

I'll get the reader from SQLiteDatabase.ExecuteReader into a local first, then write `using (reader)` with the while loop as its single statement. The loop is still the body of the using, so disposal still covers an exception thrown inside GetOneFromReader, and the existing comment stays true. I could have put the while directly under the original using declaration instead. Pulling the reader out means it stays in scope after it is disposed, so nothing after the loop may touch it. It is also worth checking whether other wrappers use this same read loop and should change too.

A test should confirm three things: the returned lists match what the code returns today, an empty filter adds no WHERE clause, and a row that throws partway through still leaves the reader closed.